This hook file in the IL.Unity.Mathematics namespace relies on a short local name for Unity.Mathematics.float3 when it builds the parameter-type arrays for the math overloads. That short name is probably clashing with a type named float3 declared in the same namespace, which would break the build or make it ambiguous. The file should compile next to such a type. Every float3 parameter must still resolve to the Unity.Mathematics struct, so each IL hook event keeps attaching to and detaching from exactly the same overload as it does now.

Right now the file declares a namespace-level using alias, float3 = global::Unity.Mathematics.float3, next to the aliases for float3x4, bool3x4 and int3x4. The event accessors use it inside the Type arrays given to GetMethod. Examples are the four-float3 array for the float3x4 overload, {float, float3} for float4_float_float3, and {float3, float} for float4_float3_float. Those arrays are the only thing that tells overloads with the same name apart, so the name float3 must mean the Unity.Mathematics struct and nothing else.

The likely cause is that the IL.Unity.Mathematics namespace now holds, or will hold, its own float3 type, probably the hook class for the float3 struct's own methods. A using alias declared inside a namespace cannot share a name with a type declared in that namespace, so the alias either stops compiling or stops meaning what the Type arrays need. I still need to confirm what exactly declares float3 there, but either way the alias is the weak point.

I could rename the alias, for example to something like f3, and keep the arrays short. That still leaves a local name that differs from the real type name and could be shadowed again later. The hook delegate types in the generic arguments already use fully qualified global:: names, and so does typeof(global::Unity.Mathematics.math). So I will drop the float3 alias and write typeof(global::Unity.Mathematics.float3) everywhere it was used. That matches the style the file already uses, and no namespace-level declaration can capture it. The lines get longer, but nothing can be misread.

Edge cases: every use of the bare float3 type in the file has to change, not only the float3x4 and float4 events. Any other event whose Type array mentions float3 would otherwise fail to compile or resolve the wrong type, so I will search the whole file. Event names such as float4_float_float3 and float4_float3_float are identifiers, not type references, so they keep their names. The order of types in each array must stay exactly as it is, because float3-then-float and float-then-float3 are different overloads. The add and remove accessors must keep matching arrays, or Unmodify will not find the manipulator that Modify registered. I am leaving the float3x4, bool3x4 and int3x4 aliases alone for now. I should check whether this namespace also declares types with those names, because if so they have the same problem.

Other generated hook files seem to be changing in parallel. In the XGamingRuntime files, Modify and Unmodify are being called without the explicit On hook generic argument. That is a separate adjustment and does not affect this aliasing fix. The wider point still holds: any IL namespace that mirrors a real type's name should not rely on a short alias for that type.

A test should first show that the file compiles with the conflicting float3 type present. Then, for each touched event (float3x4_float3_float3_float3_float3, float4_float_float3 and float4_float3_float), it should check that GetMethod with the now fully qualified array returns a non-null method. It should also check that the method's parameter list is the expected one, in the expected order. Finally, adding a manipulator and then removing the same delegate instance should leave the target method unmodified.